The Geometry menu lets a user draw a tunnel profile and give it a path, but there is no way to turn the two into the excavation volume the tunnel actually removes. Given a closed profile and its path, I want the solid the profile sweeps out along that path, placed below the profile in its role and material, so tunnel excavation can be modelled.

A profile node can already carry a path child, and `ReprofileGeomAction` can hang a reprofile node under a profile from any entity I hand it. What is missing is the geometry itself: nothing builds the swept solid from the profile curve and the path's vertices. I'll add a static helper to the partial `Geometer` class, next to the graph code, that takes the profile `Curve` and an `IList<Point3D>` path. The profile is closed, so its last control point repeats its first and I drop it to get the ring. For each path point, I translate that ring by the point's offset from the path's first point. The profile keeps its orientation and is never rotated, which suits a straight tunnel. I then build a mesh directly: two triangles per side quad between consecutive rings, and fan caps from the ring's first vertex at both ends. I build the mesh by hand so the vertex and triangle layout, including the caps, is under my control.

The fan caps only work for a convex profile, so I'll say so in the doc comment. The arched profile is probably convex. A one-point path or a ring of fewer than three points gives a degenerate result. Triangle winding has to close the mesh consistently. A test should sweep a 4 × 3 rectangle 20 along X. It should check that the result is a volume of 240 reaching x = 30, that it carries the excavation role and material, and that undo and redo work.